The lazy parent lookups on our model classes each call the DTO `_X` lookup methods with a different argument string. Examples include "-1, -1, '0', 'EntryID', n", " and EntryID=n", "eId1=n" and "{'EntryID':n". This model's PlotOwnershipChange, owner Customer and witness Noncorporate lookups use the positional form. Every navigation property should pass the same complete, readable select-by-EntryID query. Then parent records load the same way everywhere, and nobody has to decode ad-hoc fragments.

Each getter first checks the foreign key. PlotOwnershipChangeFK and OwnerFK must be at least 1, and WitnessFK must be non-null. Otherwise the getter returns null. When the key passes, it returns the cached backing field or fills it from DTO.PlotOwnershipChange_X, DTO.Customer_X or DTO.Noncorporate_X, taking element [0]. The argument is the odd positional string "-1, -1, '0', 'EntryID', " followed by the key. Across the models, the same lookups use several unrelated formats, so the `_X` methods probably have to interpret each one. I want every call site to hand over a full statement instead: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key. I could teach the DTO layer to normalise all the legacy fragments, but that means guessing intent per format. It also keeps the confusion alive.

I keep the guards, the caching and the [0] indexing as they are, so an empty result still throws. WitnessFK is nullable, so ToString on it yields the plain value once the null check passes. The table names tbPlotOwnershipChange, tbCustomer and tbNoncorporate still need checking against the schema. I also still need to confirm that the `_X` methods accept a complete SELECT. Sibling models need the same rewrite, including Hotel, WorkItem, VerifyResource, ExceptionType, LinkType, AddressState and Currency lookups. A test should pin down that each getter issues exactly the expected query text. It should also confirm that the getter returns the row with the matching EntryID, and that a failing key check returns null without querying.